When someone adds the first equipment, first station name, or first station to an equipment that had none, and then exits, the application does not offer to save. The exit check compares the current system settings with the copy loaded at start. That comparison treats an empty list as matching a non-empty one, so the change looks like no change and the edit is lost. The check should see any difference in these lists, whichever side is empty. Separately, copying each kind of report message that the main process handles should keep that message's parameter.

The list checks in equipment.CompareTo and the system settings CompareTo only compare element by element when both sides are non-empty. Otherwise they return -1 only when this side is non-empty and the other list is null. If the other side is an empty list rather than null, or if this side is the empty one, the check falls through and counts as equal. CheckExit probably compares with the current data on one side and the loaded copy on the other. Copying with the copy constructor probably yields empty lists rather than nulls, so adding the first item to equipmentList, allStationsNameList or stationList goes unnoticed.

The narrow fix would add the mirrored null case. But the real rule is that an empty list and a missing one are the same, and both differ from a non-empty list. So I make the fallback branch compare emptiness on the two sides and return -1 when it differs. That is symmetric, treats null and empty alike, and leaves the element-by-element path and its order sensitivity unchanged. The comments that describe the old one-sided rule need rewording to match.

The test should check that a fresh settings object equals its copy. It should check that adding one equipment, or one station name, makes the two differ in both directions. It should also check that an equipment with one station differs from a bare equipment in both directions. In the same test file I also want to pin ClsProcessParameter.Copy for the ten report and request types ClsMainProcess handles: status change, receive error, file output error, the search reports, the export reports, and the export stop request. For each, the copy's Parameter must equal the original's. Whether Copy already covers every one of these types still needs a look.